The spectrum helpers' signatures are changing. `SpecAmplUnitString` now takes an extra string argument, and `ConvertSpecForDisplay` hands back its multiplier as an out parameter. Callers in this control must follow so the shared controls project still builds, and displayed spectra and unit labels must look the same as before.

This control builds amplitude unit labels through `SpectrumHelper.SpecAmplUnitString`. It passes the base units, `_appSettingsShared.UnitSystem`, `UnitModes` and a short-form flag. It gets display spectra from `SpectrumHelper.ConvertSpecForDisplay`, which hands the multiplier back by `ref`. In the helper, the unit-string method now expects a trailing string parameter and the conversion method returns the multiplier through `out`. All three call sites here therefore no longer compile.

Passing `string.Empty` for the new string argument is the neutral choice. I expect the helper treats an empty value as "no extra text", so labels stay as they were, but I still need to confirm that in the helper. Switching `ref` to `out` just matches the new signature. `multiplier` may still get an initial value before the call, which does no harm. Other callers of these helpers across the solution probably need the same edits. A test should check that the label text and the scaled spectrum values match what they were before.